The specification pane's selection handlers for articles, products, existing equipment and sub-articles accept only lists. Selection sources that produce other sequences have to copy them into a list before the pane can react. The handlers should take any enumerable selection, so callers are not forced to materialize lists just to update the pane.

Each of OnArticleSelectionChanged, OnProductSelectionChanged, OnExistingEquipmentChanged and OnSubArticleSelectionChanged takes an IList of its item type. The first three only forward the selection to a specification view model constructor through RefreshPane. The sub-article handler first checks IsPaneVisible and, per its comment, shows the empty pane after giving the old one a chance to save. None of them needs indexing or mutation, so IList asks more of callers than the code uses. I am widening the parameters to IEnumerable instead of a read-only collection interface, because nothing here relies on a count either.

These handlers are probably subscribed to selection-changed events or messages. The constructors of ArticleSpecificationViewModel, ProductSpecificationViewModel and ExistingEquipmentSpecificationViewModel still need to accept IEnumerable, so those other files change too. Those view models might enumerate the selection more than once. A lazy sequence would then be evaluated again each time, so they may need to materialize it once. A test should pass a non-list sequence to each handler and check that the pane refreshes with those items. It should also pin down that an empty selection still behaves as it does now.